The doc comments on the job tests point at job numbers such as "H19-H26", "H20:" or "H8:", which name a numbered job list that a reader of the test code has no way to look up. The labels also don't fit together. The summary of this test class claims H19-H26, yet one of its probes carries H8, and H23 is named nowhere. The comments should describe each job in words alone, across all the job test files, so the tests can be read on their own without stale or confusing codes.

Today several probe classes in this file have a summary that opens with a job code. GridProbe starts "H20:", ShelfProbe "H22:", WorkspaceProbe "H24:", OptionsProbe "H25:" and HelpProbe "H26:". The maker-edition probe starts "H19 (maker edition, …)". The class summary introduces the whole set as "Jobs H19-H26". These codes refer to a numbered job list outside the test code, and nothing in the code explains them. They are also inconsistent. PageSetupProbe near the end of this file is labelled "H8", which falls outside the range the class summary claims. The sibling class for start, open, save and print also uses H8, for its Print helper. A reader cannot tell which list is meant or whether the numbers are still right.

I could correct the ranges and keep the codes, or add a table that maps codes to descriptions. Both would keep the dependency on a list the reader cannot see. Each summary already says in plain words what the job does and what the test checks, for example "the grid is drawn; the step dialog opens on the current step…". So the codes add nothing but a maintenance burden. I'll drop them and let the prose stand. The class summary keeps its parenthesised list of areas (view, grid, background clean-up, shelf, workspace, preferences, help) and simply loses the range.

A few summaries need small rewording rather than a plain deletion. Where the code was followed by a colon, the next word has to be capitalised: "The grid is drawn", "What is chosen", "With no help file". The H19 summary began with a parenthetical, so it becomes "The maker edition (whose documents have pages to browse): …" to read as a sentence. The HelpProbe wording about a made-up key stays exactly as it is apart from the capital. The same clean-up belongs in the two sibling files. One covers H1-H10 in its class summary and on helpers such as CommandLine, SaveAs, Close, Export, Print and FaxTwice. The other covers H11-H18 on PlaceProbe, TurnProbe and the cropped picture, highlight and snapshot tests. Doing all three together leaves no file still using the codes.

Nothing executable changes. The only check is that everything still compiles, since a broken XML comment could cause a build warning, and that the tests run as before. A search of the test sources for the pattern of an H followed by digits in comments should come back empty afterwards. That confirms no label was missed, for example one on a nested helper summary.